Power-up durations go stale. After a player buys an upgrade for the fly, magnet, coins x2, shield or great-change power, the power still runs for the old number of seconds until its object is created again. Each power should use the current stored duration whenever it becomes active.

Right now PowerFly reads its duration in Start. If the "SecondsPowerCascoFly" key exists, it uses that value; otherwise it falls back to 12, as the doc comment says. Start runs only once in a component's lifetime. So if the power object is disabled and enabled again, probably around a shop or menu screen, timeOfPowerFly keeps whatever value it read the first time. PowerIman, PowerCoinsx2, PowerEscudo and PowerGreatChange have the same pattern with their own keys. I am moving the read into OnEnable on all five, which runs on every activation and still runs once before the first frame. That is less work than having the shop push new values into each component. I also need to update PowerFly's doc comment to name OnEnable.

The risk is that the rest of each method now runs on every enable as well. I still need to check each body for things that should happen only once, such as adding button listeners or resetting activarPowerFly while a power is running. Anything like that would repeat or stack. OnEnable can also run before other objects' Start, so any references these methods use still need a look. A test should change the stored seconds, disable and enable the object, and check that the new duration is used. It should also check that enabling twice does not duplicate any side effects.